The custom-font control frees the memory that holds its embedded font right after adding it to the private font collection, even though the collection keeps drawing from that memory. Text can render wrongly or crash. Its paint handler also leaks a brush and a string format on every repaint.

The font loader reads the embedded resource into a byte array and copies it into a block from AllocCoTaskMem. It hands that block to pfc.AddMemoryFont, then calls FreeCoTaskMem on it. AddMemoryFont does not take its own copy of the data. The private font collection goes on reading the block whenever it draws the font, so freeing it leaves the collection pointing at released memory. I could copy the data into a longer-lived managed buffer and pin it, but that only adds a handle to manage. Keeping the CoTaskMem block alive for the life of the program is simpler. It is a one-off allocation per font, so the leak is bounded. I drop the free and extend the comment to say why the block is kept.

The paint handler creates a SolidBrush and a StringFormat on every repaint and never disposes either, so GDI handles pile up. Both become using declarations. They are still used for the DrawString later in the method, so disposing them when it ends is fine. A test should render the control repeatedly with the private font and check that the text still draws.